The crew tests, the business tests and the heat/gang-service tests each keep their own copy of the same saved-game texts: the Hove Beach turf line, the two-man crew of Ivan and Boris, and the settings block that sets the grace period to zero. Several tests also spell out the same two-step "goto" walk to a blip before pressing E. When a save format or an approach changes, every copy has to be found and edited by hand, and copies drift apart. The texts and the walk-up step should be defined once and shared by all tests.

Right now CrewTests declares private constants for the turf line ("z=Hove Beach;1;500;…;100"), for the two crew members, and for the "[Tuning] GraceMinutes=0" settings text. Its Owner helper defaults its crew argument to that turf string. The heat/gang-service test class declares the same three strings verbatim, and BusinessTests keeps its own copy of the no-grace text. The duplication is not hypothetical: the strings have to match the save format exactly, and three classes hold them separately.

The walk-up is the other repeated piece. To meet a gang leader, a district leader, a launderer or a rival boss, each test parses the blip's coordinates out of "list", issues one goto well south of the target, then a second goto a few metres short, and then presses E. The crew tests approach from y minus 12 and stop at y minus 2 or 3. The business tests approach from y minus 10 before stopping at 2 or 3. Every call is a hand-built string concatenation, easy to get wrong.

Play is the harness every test class already constructs and calls Do, Pick and Pager on. So it is the natural home for both. I will make Turf, TwoMen and NoGrace public constants on Play with a short comment saying they are the saved-game texts tests start from, and add WalkUpTo(x, y, stop), which goes to 12 metres south and then to `stop` metres south, returning what Do returns. I considered a separate static fixtures class for the strings, but that adds a file and a name for no gain when Play is already referenced everywhere. I also considered folding the E press into the helper. But the tests wait different amounts after E, and one asserts on E's own output. So the helper stops at the walk and each test keeps its own "E" step.

The one behavioural edge is the approach distance. Unifying on 12 metres means the launderer and rival-boss tests in BusinessTests start their walk 2 metres further south than before. The final stop distances are what matter for facing and the E interaction, and those stay at 2 and 3 as each test had them. Still, I should confirm nothing sits in the way on those extra metres. Coordinates from the regexes can be negative in some tests, and the helper just does integer arithmetic, so that is unaffected. Owner's default parameter must still be a compile-time constant; Play.Turf is a const, so `crew = Play.Turf` stays valid.

Everything referencing the old private constants has to move to the Play ones. In CrewTests that means the Owner default and the D4, D6, D8 and D23 uses of TwoMen plus Turf, the D13/D14 constructors that pass NoGrace and Turf, and the two leader walk-ups. The gang-service tests need E15/E16, E7/E8, E18 and E2 updated. BusinessTests needs its courier, package, drug-van and dead-drop tests switched to Play.NoGrace, plus its two walk-ups. BusinessTests' own Calm constant is a file name, not shared text, so it stays.

No new test is needed; this is refactoring of test code. What pins it down is that the existing suite keeps passing. D2 and D5 should still see the leader recruited and the district leader hand over money. The launderer test should still show "you: $5000", and the rival-boss test should still reach the honest-deal prompt. D13 and E15 should still rely on the zero grace period. If any of those fail after the switch, the approach distance change is the first place to look.